The host-side glue in Module1 calls its helpers by short names that say nothing: ina, inu, kdq, kdr, kdj, kdk and jrt. Anyone following the document-opened, document-closed and bake handlers, or a component that writes line outputs, has to jump to each definition to learn what it does. I want these helpers to have names that describe their jobs, such as loading a .gha file, finding the definition for a document, reporting open/close/bake events and setting a list of lines on an output. Callers in other files must follow the new names. Behaviour must not change at all.

Module1 routes Grasshopper events to native definitions. The load path turns a pointer into a file name and passes it to ina, returning eLoadFailed when the result differs from wasLoaded. HandleDocumentOpened and HandleDocumentClosed call inu with gpService, the document and a boolean (true on open, false on close), and pass a non-null result to kdq or to kdr with true. The bake handlers do the same lookup on the active canvas document and call kdj before the command and kdk after it. kdk gets a flag that is true whenever the command result is not Success. jrt writes an array of lines to an output and does nothing when the array is null. None of these names says what the helper does, so I only ever learn the purpose by reading the definitions.

I will rename rather than add wrappers or comments. Wrappers would keep both names alive and leave the confusion in place. The names follow each helper's role: LoadGhaFile, FindDefinition, DefinitionOpened, DefinitionClosed, DefinitionBeginBake, DefinitionEndBake and SetDataLines. The arguments, the null checks, the wasLoaded comparison and the way the bake-failure flag is computed all stay exactly as they are. Only the names change.

Every caller has to change with the renames. A component that puts hatch wires on output 2 calls Module1.jrt, and it becomes Module1.SetDataLines. The declarations of ina, inu and the kd* helpers also need renaming. They are probably in another partial part of Module1 or in an interop layer, and I need to check that. I also need to search for any remaining references, including reflection, strings or native export names. If a name is bound across the native boundary, renaming it could break that binding, so that needs a look before I rename it.

No tests should need new logic. The build has to compile with no leftover old names. Existing behaviour should still hold: a failed load returns eLoadFailed, open and close fire for found definitions only, and a cancelled bake passes true. A null line array must still leave the output unset.